The About window and the splash screen open their images, window icon and sound tracks through paths written with Windows backslashes, so the assets are not found outside Windows. They should load their art and play their tracks from the imag and pistas folders wherever the app runs, and tests should be able to check this.

Right now Acerca_De builds its logo and background bitmaps and its window icon from "imag\\..." paths, and Apertura passes "pistas\\terra portal.wav" to audio.Reproducir. Presentacion does the same for its splash image and for Laser.wav. On a system whose separator is the forward slash, a backslash is just an ordinary character in the file name, so these lookups fail. Windows accepts forward slashes as well, so the simplest fix is to write every relative path with "/". I prefer that over wrapping each path in Path.Combine, which would add noise to code that only names a folder and a file. The paths stay relative, so the working directory still has to be the application folder.

The other file with this problem is Presentacion, so I fix its image and sound paths the same way. Tests should set Environment.CurrentDirectory to the base directory, build the window, and check that the assets load: Acerca_De's logo is 150 by 188 and its form is fixed at 500 by 250. After Show, the sound location should be exactly "pistas/terra portal.wav" (or "pistas/Laser.wav" for the splash), and closing the window should stop the player.